With no database selected, clicking "Switch connection" opens the switch dialog for a null connection. "New table" silently does nothing without a connection, and it also opens an editor before the database structure has loaded. Both buttons should behave sensibly, and "New table" should tell the user what to do.

Right now switchConnection_Click always builds a SwitchConnectionDialogModel from DatabaseConnection.CurrentItem, even when that is null. Probably the dialog cannot do anything useful with a null item, so I guard the call and do nothing when no connection is selected. newTable_Click only checks DatabaseConnection.Current. That leads to two problems. With no connection the click has no visible effect. With a connection that is still being analysed, the TableEditorViewModel opens without any structure to work against.

For newTable I test DatabaseConnection.CurrentStructure instead. It is null both when nothing is connected and when the structure is not loaded yet, so one check covers both cases. In either case I show an Info message asking the user to connect and wait for the structure to load. When a structure exists I still pass DatabaseConnection.Current to the editor. That assumes Current is set whenever CurrentStructure is, which I should confirm.

A test should check four things:
- Switch connection does nothing when CurrentItem is null.
- New table shows the message when there is no connection.
- New table shows the message while the structure is pending.
- New table opens the editor once the structure is loaded.